The example program creates its "Clerk" role by passing a bare 2 as the role group to AddRole. Readers cannot tell which group that means, and the example breaks quietly if the group values change. It should name the intended user-defined role group explicitly.

At the moment the example calls roles.AddRole(0, "Clerk", 2, true). The third argument is a role group passed as a plain int. Nothing at the call site says what 2 stands for. Anyone copying the example learns to hardcode magic numbers. The value also drifts silently if the group numbering is ever reordered. The RoleGroup enum in BRARERIX.Security.BaseType already describes these groups. So I'll import that namespace and pass (int)RoleGroup.UserDefined.

AddRole still takes an int, so I need the cast. Changing its signature to accept the enum would be cleaner, but it touches the service API and its callers, and this is only an example fix. I still need to check that RoleGroup.UserDefined is actually 2. Otherwise the example's behaviour changes and the role lands in a different group. Running the example should still print the added role and the post with its default role, as before.